Disposing the card-reader test fixture currently swallows every AggregateException from closing the readers. That hides real close failures and lets the fixture pass silently when a reader misbehaves. Dispose should close only the readers that are actually open and let genuine close errors surface.

Right now Dispose calls Readers.CloseAsync on the whole collection and waits up to five seconds. It wraps that call in a catch for AggregateException, on the assumption that the only failure is a reader refused at init that has nothing to close. The catch is too broad. Any exception raised while closing a reader that really was running is discarded, so teardown problems go unnoticed.

Instead of guessing at the cause after the fact, I filter before closing. I skip readers whose ReaderState.State is Close or NotInit, call CloseAsync on each remaining reader, and wait on Task.WhenAll with the same five-second limit. Skipping NotInit covers the refused-at-init case the old comment describes, and skipping Close avoids closing a reader twice. A test should show that a fixture with a refused reader disposes cleanly. It should also show that a failure while closing an open reader still propagates. I still need to check that CloseAsync is available on a single reader.